A crash in the middle of a recording should cost none of the samples already taken, but today it can. Segment lines are held in a write buffer until the record is stopped, so a process that dies mid-run can leave the segment files short. The last line may also be cut off halfway. Recovering a record that was still marked RECORDING should bring back every complete sample and quietly drop a torn final line. An export should also never leave a half-written workbook behind. Gaps in a record (NaN values) should show up as empty cells.

The writer that `RecordService` opens for each segment is a plain `StreamWriter` without `AutoFlush`. Each `Append` writes a line into its buffer, and the line reaches disk only when the buffer fills or the writer is disposed at a segment rollover or on stop. The recovery test I have today hides this. It appends one sample, calls `StopAsync`, and only then copies the segment and rewrites the marker to RECORDING. By that point everything is flushed, so the test proves recovery of a file that no real crash would produce.

I want the test to build what a crash actually leaves. It appends five samples and never stops. It copies `CurrentFile` while the writer still holds it open, reading with `FileShare.ReadWrite`. Then it tacks on a tick count and a partial value with no newline, which stands for a line cut short. Recovery has to return one record, and the workbook's data rows (after the two header rows) have to be exactly 0.25 through 4.25. That means the torn line is dropped, not read as 5.2. For the copy to hold all five lines, the segment writer needs `AutoFlush`. Flushing on every line costs some throughput, but the write rate here is modest, and the gain is that whatever was appended is on disk. An explicit flush inside `Append` would also work. `AutoFlush` keeps it in one place. The class summary should be updated to say samples are on disk once appended.

The test reads `CurrentFile` before any segment rollover could set it, so `Start` should set it to the first segment name up front. The first `Append` then creates that same name. The writer is never stopped, so the `finally` block has to dispose the record before it deletes the files. Otherwise the open handle blocks the delete.

On export, the sheet count comes from `File.ReadLines(s).Count()`. That counts a torn last line even though it yields no row, so the count and the rows actually written can disagree. I will count with `Rows(segments, token).LongCount()` so both come from the same parse. I still need to check that `Rows` skips lines it cannot parse and never throws on them. Separately, a cancelled or failed `SaveAsAsync` can leave a broken target file. I will delete it and rethrow, swallowing any failure from the delete itself.

The temperature test gains a NaN sample between 21.5 and the sample that arrives after the duration. It then expects four rows, with the NaN row's cell null. This pins down how gaps export. NaN is written with the "R" format, so I still need to check that the segment reader turns it back into an empty cell rather than a number or text.